After a trip to a dungeon and back, the town view is left wherever the camera was, at whatever zoom it had. The town should always open with the world camera over the middle of the scene at a set zoom. Otherwise the buildings players tap may be off screen or in the wrong place.

Today TownManager.OnBeginPlay hands off to the base GameModeManager and then deals with quests. It never sets the world camera's orthographic size or position. Whatever the dungeon mode left behind probably carries over into town. I'll add a per-town zoom field, CameraZoom, set it to 5 in the town data setup, and in OnBeginPlay, after the base call, set the World camera set to that size. I'll also move the main camera to the centre of map.SceneWorldBounds, keeping its z. Doing this in OnBeginPlay, not only at first load, means every return to town resets the view, including a new game.

The test I want is behavioural. Start a story, skip the intro, open the map, and enter Crypt Depths. Then come back and tap where the inn stands in a freshly started town. It should check "Entered Crypt Depths" and the inn's welcome dialog, which pins down that the camera really reset.